When recording a dispatch control check, the controller ignores whether saving the record succeeded. The sub-line is still dropped from the header and the response looks successful even if nothing was stored. A failed save should stop the request with a meaningful error.

In both places where a checked sub-line is recorded, the controller calls SaveExtraField on dcObj and then dcObj.Add(), discarding the result. Then it removes the sub-line from the header's SubLines, so the returned header suggests the check was recorded. Add appears to follow the convention where 0 means success and any other value is a failure code. The failure detail comes from wmsCn.Company.GetLastErrorCode(). So a rejected insert is silently treated as done.

I'll compare the Add result against 0 in both branches. On a non-zero result I'll throw an InvalidOperationException that includes the last error code, before the sub-line is removed, so the header isn't trimmed for a failed save. I throw instead of returning a status from deep inside the loop. That leaves it to whatever error handling surrounds this code, which I still need to check, to turn the exception into a response and possibly roll back earlier work. A test should make Add return non-zero and assert the exception and that SubLines is unchanged. On success, the sub-line should still be removed.